In the radio group's Start, the flag named wasActive actually tracks whether any button began inactive, meaning preselected. That name inverts its meaning. There is also a needless copy of the loop variable. Readers misread the setup logic. It should read plainly, with behaviour unchanged.

Start collects the UIButton3D children. It treats any button that is not active as preselected and calls OnButtonClick on it. It subscribes OnButtonClick to each button's OnClickBeforeDelay. If nothing was preselected and the list is non-empty, it selects buttons[0]. The flag that records a preselection is called wasActive, yet it is set exactly when a button is inactive. That contradicts the name. I'll rename it to anyPreselected, matching the existing comments about preselection.

The local copyOfButton is the old closure-capture workaround. Here the button is passed directly to OnButtonClick, not captured in a lambda, so the copy does nothing. I'll pass button instead. The subscription uses a method group, so capture isn't involved there either. Behaviour should stay identical. If several buttons are preselected, the last one stays selected. An empty group still does nothing. An existing or new test would check that the first child is selected when none start inactive, and that the last inactive one wins when several do.